Several names in the main clock window are misleading or misspelled, which makes the code harder to read and search. The key handler is still named after an old default window. A public method has a typo (ChangeSakuaAse), and a local in the holiday check is spelled daySeuence. The helper that turns an embedded .hmskp resource into a BitmapImage has a meaningless "2" suffix. The loop that reads "serifs" entries from the dialogue data calls each entry an "episode". Please give these clear, correctly spelled names. Behaviour must stay exactly the same.

This is a naming cleanup in the main window class. Nothing is meant to change at runtime. The constructor wires KeyDown to a handler called _window1_KeyDown. The mouse handlers next to it already follow the MainWindow_Event pattern (MainWindow_MouseLeftButtonDown, MainWindow_MouseMove), so the key handler stands out. I'll rename it to MainWindow_KeyDown and update the subscription in the same edit. The handler is attached in code rather than markup, so the only reference to fix is that += line. I'll still search the XAML to be sure nothing names it there.

The image helper HmskpToImage2 takes a resource name such as "skhmbase.hmskp" or an entry from the path arrays, decodes it and returns a BitmapImage. The "2" suffix says nothing about what it does. HmskpResourceToImage says it works on a resource and gives back an image. There are many call sites: the whole setup block in the image-creation method, the two tere images, and every branch of the update routine that swaps mouth, eyebrow, eye and cheek images. All of them have to change together, or the build breaks. I'll leave the method body alone, including its decoding setup. Only the name moves.

ChangeSakuaAse is public, so renaming it to ChangeSakuAse needs more care. It matches its flag, isSakuAse. Since it is public, I need to search the whole solution for callers, not just this file, before I rename it. I expect it is probably only called from inside this class, but I'll confirm that rather than assume it.

In the school-holiday check, daySeuence becomes daySequence. It holds (month - 1) * 31 + day. The comparisons must stay exactly as they are: <= 7 for the new-year break, 87 to 100 for spring, 207 to 248 for summer, and >= 366 for the year-end break, with the same inclusive operators. The rename must not touch any of those numbers.

In the dialogue loader, the loop variable becomes serif, because it iterates dat["serifs"] and each element holds a "serif" string plus expression fields. I'll also drop the redundant parentheses around dat["serifs"]. The name serif is not taken by anything else in that scope. The existing locals include strSerif and strSpeaker, so nothing is shadowed. I'll go through every indexer access: speaker, duration, nextTime, the hima and saku eye, eyebrow, mouth, cheek and tere fields, and the ase and punsuka flags. I'll keep each key string and each clamp exactly as written, including the 256-character trim and the 20.0 caps on duration and nextTime. These are string keys into dynamic JSON data, so a changed key string would not be caught until runtime. That makes this block the one to check most carefully.

The build is the main check. Any missed HmskpToImage2 or episode reference would probably fail to compile. For behaviour, the window should still show the same composite image at startup and still react to the same keys. A test of the holiday check should pin its boundaries: day sequences 7 and 8, 86, 87, 100 and 101, 206, 207, 248 and 249, and 365 and 366 should give the same true or false results as before. Loading a sample serifs file should produce the same speaker, durations and expression indices as before, including the truncation and clamping.